The .NET renderer cannot yet be limited to part of the bitmap from managed code. A caller should be able to restrict rendering to a device rectangle, to the fill of a path under either fill rule, or to a stroked outline of a path. That needs a rectangle and a stroke style built from C#, and the wrappers offer no way to build either. Page content and annotations rendered afterwards should both respect the clip. A fill clip with no real fill rule should raise `ArgumentException`. Tests should prove all of this.

In C#, `DeviceRect` and `GraphState2` only have the internal pointer-taking constructors plus `Dispose`. That means a caller who wants a rectangular or stroked clip has nothing to pass in. `DeviceRect` wraps the native `RectI`, so I expose its four-int constructor and the simple queries that sit next to it: `Contains`, `Width`, `Height`, `Intersect`, `IsEmpty`, `Normalize`, `Offset` and `Valid`. For `GraphState2` I expose the full constructor (line width, join, miter limit, cap, dash phase, dashes) and a copy constructor. Each needs its P/Invoke entry. The classes also pick up the `IRectIClass` and `IGraphStateClass` interfaces, to match how the other wrappers are declared.

I could instead add convenience overloads on the renderer that take plain numbers. That would duplicate the native signature and leave these two types unusable everywhere else, so I make the existing types constructible. Whether `SetClipRect`, `SetClipPathFill` and `SetClipPathStroke` already exist on `Renderer2` with the right argument checks still needs a look. The tests rely on them either way.

The tests render into fresh 100×100 `e_DIBRgb32` bitmaps with stride 400 and never clear them. Anything outside the clip therefore stays black, which makes "not painted" easy to assert. The page maps page y to device 100 − y, so page (15, 30) is device (15, 70).

For the rectangle clip I use (20, 60, 40, 80). Device (30, 70) inside it must be blue. Device (45, 70) lies inside the blue square but outside the clip, so it must stay black.

For fill clips I build a ring from two same-direction squares, (10,10)–(50,50) and (20,20)–(40,40). Under the alternate rule the inner square is a hole, so device (30, 70) stays black, while (15, 70) on the ring is blue. The white page at (70, 70) lies outside the clip and also stays black. Switching to the winding rule on the same bitmap must fill the hole. That is the edge case that really tells the two modes apart, since the squares wind the same way.

For the stroke clip I stroke the lines y = 30 and x = 75 at width 10, with a miter join, miter limit 10, butt caps and no dashes. The horizontal band covers device y 65 to 75, so (30, 73) is blue and (30, 62) is black. I render the page alone with content flags 1, then call `RenderAnnot` on the first annotation. The green annotation must show at (78, 25), inside the vertical band, and stay black at (65, 25). This pins down that annotation rendering honours the clip too, not just page content.

On the error side, `SetClipPathFill` with `e_FillModeNone` must throw `ArgumentException`, alongside the other argument checks already in place for the renderer.